The test browser in the site tests cannot tell where a request ended up after redirects. The purchase tests need this: clicking "modify" in the purchase list redirects to an edit page with a query string, and the test must post the form back to that same page.

Right now `Browser.Get` calls `GetStringAsync` and keeps only the body in `Html`. `Post` keeps the body and drops the response. Neither records the URI the HttpClient finally landed on. `Post` also always prefixes `baseUrl`, so it can't take a full URL. The modify button in the purchase list redirects to an edit page whose address probably carries the record id, and I can't rebuild that address from the test.

So I'll add a public `Url` field next to `Html`. Both methods will set it from `response.RequestMessage.RequestUri`, which holds the final request after automatic redirects. That means `Get` has to switch to `GetAsync` so it can see the response. In `Post`, a path that starts with "http" is used as is, so a test can post back to `browser.Url`. Any other path is still joined to `baseUrl`. The purchase modify test is what exercises this.